The SpectralOperationBehavior enum carries dozens of alternative names for the same few values, such as BlackReference, MinimumReference, Black, MinRef, MaximumReference and Unknown. The status and compensation flag enums presumably have similar duplicates. Code that reads the reference-verification logic can't tell which names mean the same thing. Enum-to-text output and descriptions can also show any of the duplicate names. I want each behavior and flag to have a single name, with every caller in the spectrometer driver using it. Verification results must stay exactly as they are now.

The driver code checks reference age, timestamps, black level and interpolated netto signals using a mix of alias names. Examples are SpectralOperationBehavior.WhiteReference, BlackReference, MinimumReference, MaximumReference and Unknown; SpectralStatusFlags.Unsafe_Apertura_TooOld and Invalid_Timestamp_TooNew; and ModuleCompensationFlags.AlwaysDarkCorrection and SpectralStrayLightCompensation. In the enum definition, each behavior alias is assigned to a canonical member such as MinimumReferenceMeasurementBehaviour. The compiler therefore treats BlackReference and MinimumReference as the same value, but the code reads as if they were different. Enum.ToString on a value with several names can also return any of them, which makes logs and descriptions unreliable.

My plan is to delete the alias block from the enum and switch every use to the canonical member. Keeping the aliases and marking them obsolete would leave the confusion in place for another round. With the aliases deleted, the compiler finds every remaining use for me, including in the other driver files that handle dark and internal-maximum passes and temperature drift. For this file, the mapping is as follows. WhiteReference and MaximumReference become MaximumReferenceMeasurementBehaviour. BlackReference and MinimumReference both become MinimumReferenceMeasurementBehaviour. Unknown becomes UnknownBehaviour. The flags move to Invalid_SystemTime, Unsafe_ExternalReferenceTooOld, Unsafe_BypassTooOld, Unsafe_NettoTooLowInInterpolationRange, Unsafe_LowerWarnLimitViolation, Unsafe_BlackLevel, NettoSignal, StraylightDiffuse and WavelengthShift. The enum definition confirms the behavior aliases. For the flag names, I still need to check each pair against its enum definition to confirm the values really match. Otherwise this is a behavior change and not a rename.

Once the rename is done, some equivalences become visible. canCheckBlackReference and canCheckMinimumReference now have identical expressions. The triple-beam ternary that chooses the minimum-reference buffer has the same value on both sides. In the triple-beam transmission skip, the if and else branches now test the same condition. The status-flag selection gives Unsafe_ExternalReferenceTooOld for both the maximum reference and the fallback case, if Unsafe_Timestamp_TooOld really equals it. None of this changes runtime results, because the values were already equal. I am keeping the control flow as it is so the work stays a pure rename. These spots now read oddly, though, and deserve a separate review of whether a real distinction between black and minimum references was ever intended.

There are a few edge cases. The comment about maximum-reference flags being stored under Unknown has to name MaximumReferenceMeasurementBehaviour and UnknownBehaviour, or it will mislead. The Where filter that skips Unknown entries must still filter the same value. Serialized data deserves a look. The XmlEnum attribute on the canonical members, such as "UnknownBehaviour", stays as it is. Any aliases with their own XmlEnum names or config strings would stop parsing, so I should probably search settings files and persisted data for strings like "BlackReference" or "MinRef" before deleting anything.

Other parts of the solution also need updating. I need to change every other file that referenced the aliases, including ones outside the driver, and any localization entries that mapped descriptions to alias names. The comment in the drift check should also describe the behavior list correctly after renaming.

A test should pin down the reference verification results for a fixed set of compensation buffers. That means the invalid and unsafe flags per behavior and the resulting ReferenceStatusFlags, including Reference_TooNewInternal when a raw timestamp is more than 60 seconds ahead and Reference_TooOldInternal. The results should be identical to what the current code produces. A second test should round-trip each canonical behavior through ToString, Enum.Parse and XML serialization, confirming that the one remaining name is what comes out.